POSTing a whole PostSpecification to the settings module's post specification service doesn't save anything today. The only handler that accepted a posted specification lived in the FennoRel copy of the service, which this build leaves out. Clients that send the full specification instead of a patch dictionary need it saved. The save should go through the same checks that a PATCH applies, so both routes treat updates the same way and the POST path isn't lost.

The service today has a Patch handler for PostSpecificationPatchRequest. It checks the patch and then runs patch.Execute(false). The existing tests pin down its checks: a patch that sets Number to "P3" or to an empty string throws, and only one UPDATE reaches the connection. Next to it sit Post handlers for other DTOs such as FinancePostingConfigurationDimension. None of them takes a PostSpecification, so a POST of the DTO has no handler in this copy. The behaviour existed only in the left-out FennoRel copy.

I'll move that Post(PostSpecification) into this service. It should be a thin wrapper: build a PostSpecificationPatchRequest from CreatePatchDictionary and hand it to Patch. That way validation and the actual UPDATE stay in one place and aren't duplicated. Writing a separate insert or update path would risk the two routes drifting apart. One thing to adjust is that the FennoRel version passes its Request to CreatePatchDictionary. This version's other Post-as-patch handlers pass the posted DTO, so I'll follow them. The test class summary should also note that .6's Post moved in.

The test needs to reach the UPDATE. To do that it answers "SELECT CASE WHEN EXISTS" with 0 so the uniqueness check passes. Queries against "PostSpecification" return an existing row with Id 7, Number "P1" and Title "Standard", and other queries return company rows. It then POSTs Id 7 with Number "P2" and Title "Retainers". It should assert that exactly one UPDATE is issued and that its values include both "P2" and "Retainers", which shows the posted Number and Title were carried through the patch.